The login tests for the scale interface drive frmInicio on their own: they fill in the company, user and password and press Aceptar, then check the globals. Nothing confirms what the application actually does after login. The tests should run the real program start-up path instead. A valid account must end up opening the trama generator window with the scale's grouping loaded. A wrong password, or a user without access, must show the same rejection messages as today and open no window at all. Without this, a regression in the hand-off from login to the main window goes unnoticed.

Today IniciarSesion builds a frmInicio, shows it, sets cmbEmpresas to "EMPRESA DEMO", fills txtUsuario and txtContrasena, and clicks btnAceptar under ConDialogos, which collects the message boxes. Afterwards it closes the form. The tests then look at Globales.bIngresar, the connection string and bytManejadorBD. That covers the login form, but Program.Main probably decides on its own whether to open frmGeneradorTrama after frmInicio closes. That decision is never exercised, so a broken start-up sequence would pass these tests.

The shared test helpers now have a Programa routine. It takes the Program type plus company, user and password. It runs Main, logs in on frmInicio as soon as it becomes visible, and passes whatever window opens next to a callback. It also returns the messages. I'd rather use that than invoke Main from this file with my own timer, because the waiting for frmInicio and the dialog handling already live there. I reach Program through typeof(frmInicio).Assembly.GetType("PSInterfacesBasculas.Program"), because the class may not be accessible from the test project. My local wrapper becomes Programa(usuario, clave, out ventana). It hands back the messages and a string made of the opened window's class name and the text of node "912" in tvAgrupaciones, or null if no window opened. The callback has to close that window so Main can return. For that, Agrupacion has to accept any Form rather than only frmGeneradorTrama.

Since each start-up now runs the full program, I fold the two login tests into one: ElProgramaAbreElGeneradorSoloTrasIniciarSesion. T012U with t012 must give no messages, a window equal to "frmGeneradorTrama BASCULA T12", bIngresar true, "DSN=Empresa" and manejador 4. T012U with "otra" must give exactly "Contraseña incorrecta", a null window and bIngresar false. T012N must give "El usuario no tiene acceso a la aplicación", a null window and bIngresar false. The null window in the failure cases is the real new guarantee: the generator must not open on a failed login.

One edge case needs watching. The test runs the three cases in order, so the globals left over from the successful login must be reset by the later attempts. The asserts on bIngresar cover that. I also need to check that Main doesn't do anything else at start-up that would block under the test runner.